The platform spacing check is off. It compares platforms times spacing with the waypoint count, but placement puts the last platform further along than that. Some layouts pass the check yet run past the last waypoint. The check should accept exactly the layouts that fit.

Today, CreatePlatforms rejects a layout when numberOfPlatforms * distanceBetweenPlatforms > _waypoints.Count. The comment next to it already admits the mismatch. With 4 platforms and spacing 2 the check asks for only 8 waypoints, yet placement reaches waypoint 9. A spacing of d means d empty waypoints between platforms, so each step is d + 1. Platform i sits at i * (d + 1), and the last one is at (n - 1) * (d + 1). The real condition is that this index must not go past the last valid index, _waypoints.Count - 1. I'll write it in exactly that form rather than tweaking the old product with a fudge term. That way it reads like the placement rule, and the comment can state the 4-platform, spacing-2 case needing 10 waypoints.

For edge cases, a single platform needs only index 0. The earlier check still catches more platforms than waypoints. The error message stays the same, so existing assertions on it hold. A test should pin the boundary from both sides: one waypoint short still logs the error, and exactly enough logs nothing new.